The operator login journal enums carry extra alias names (Login, Logout and others) that share values with the real members. Since several names share one value, the text written for a state code can come out as either name, so the journal's StateCode text is not reliably the intended one. Each state should have one name, and login and logout entries should always record the same, predictable text together with the matching number.

Right now the login and logout paths call SetMessageCode("StateCode", ...) with JournalLogOperatorLoginCode.Login and .Logout, passing both ToString() and the int cast. In JournalLogOperatorLoginCode, Login is an alias of LoggedIn and Logout an alias of LoggedOut. The number is therefore right, but .NET does not specify which name ToString() returns when several members share a value. So the comment's promise that text and number always match is not actually kept. The other journal enum, JournalOperatorLoginFailureCode, has the same problem with Invalid, System, Expired and Forced. I am dropping the aliases from both enums instead of keeping them and hard-coding strings, because one name per value is the only way to make ToString() deterministic.

With the aliases gone, this file has to use LoggedIn and LoggedOut, and I update the comment to match. The numeric value does not change, since LoggedOut is 196608 and LoggedIn keeps the value Login aliased. The same cleanup reaches the failure-cause switch (rejected logins now use LoginAttemptRejected) and the ODBC import code, which drops Executing, Success, Failed, ListenOnly and AddListen in favour of Importing, Completed, Aborted and ListeningOnData. Anything that reads journal text and expects "Login" or "Logout" still needs a look. A test should check that the login entry's StateCode text is "LoggedIn" with number (int)LoggedIn, and that the logout entry's is "LoggedOut" with 196608.